Several test classes in the Pocket_Seller test project each carry their own copy of the same small helpers. There is a way to run an INSERT with positional parameters, a way to read a private field by reflection, a way to call a private handler, press a toolbar button and pick a list row. The copies have drifted apart. One uses @k for the first parameter, some use different binding flags, and some dispose the command while others do not. Adding a new test means copying them yet again. The tests should share one consistent set of these helpers, with the same parameter naming everywhere.

Today ReportTests defines its own Exec, which runs a statement through CBase.GetSqlCmd and binds values as @p0, @p1 and so on. It also has a non-generic Field that reads a private instance field using a local Priv constant (NonPublic | Instance). It invokes FZst's btnOK_Click through typeof(FZst).GetMethod with the same Priv flags. SalesTests has near-identical Sql, Field<T>, Call, Press and Pick helpers plus a Dec wrapper, the reflection ones built on an Any constant that also includes Public. The printing tests have yet another Sql. That one calls CBase.GetCommand, names the first parameter @k and the rest @p1 onwards, and disposes the command. Three classes therefore hold three slightly different versions of the same plumbing.

I want to lift the shared pieces into ProgramTest, which all these classes already derive from. It gets a protected Any constant, Field and Field<T>, Call, Press, Pick and Sql, and Sql binds @p0, @p1, ... like ReportTests' Exec already does. Within ReportTests I can then delete Exec, Field and Priv. Art, Doc and Pos call Sql instead of Exec, with their SQL text unchanged. The btnOK_Click lookup uses Any instead of Priv; the handler is private, so adding Public to the flags changes nothing there. The nested Field(Field(f, "smartMain"), "data") still works, because the base class keeps a non-generic Field that returns object. I keep that overload instead of forcing Field<object> at every call site, which keeps ReportTests' casts as they are.

I chose the @pN convention over @k because two of the three copies already use it and it maps directly to argument position. The cost is that the printing tests' SQL must be rewritten. The @k slot becomes @p0, and AddDoc's "@p1,@k" becomes "@p1,@p0". Its arguments are passed as nr, typ, ..., so under the old mapping @k was nr and @p1 was typ. Under the new mapping @p0 is nr and @p1 is typ, so the values land in the same columns. The old Dec in SalesTests is a one-line pass-through, so its callers can call CBase.ExecuteDecimal directly and the wrapper can go.

Edge cases: the shared Call must rethrow the inner exception so assertions see the handler's real exception. ExceptionDispatchInfo.Throw does not tell the compiler that it never returns, so a trailing throw is needed now that Call returns object. Pick should accept a column by index or by name, and the failure message should name the list as well as the missing text. Press in the base class raises ButtonClick through ToolBar.OnButtonClick rather than calling the form's tbrMain_ButtonClick directly, which is closer to what a tap does. I should check that every form's handler is wired to that event. Dropping the Dispose from the printing tests' Sql probably matters little, but it is worth a look.

No new behaviour is being tested. The existing report, sales and printing tests should pass unchanged, and that pins the refactor down. In particular, the report rows for March 2024 should be the same as before. The printing test's customer and document rows must still land in the right columns after the renumbering.